The enemy setup and damage code in the fight logic is hard to read because many local variables have names that say nothing or mislead. The random enemy index is called a "max". The world branch uses an "other world" name for its enemy table even though it reads the world entry. The damage copy, the Defend loss, the dodge flag and cap, the big-skill damage and the stat-overflow values all have opaque names. I want these locals renamed to say what they hold, with no change to fight behaviour, so that future balance changes are easier to review.

Enemy creation has three branches keyed on whichWorld: other world, world, and the main maps. Each picks a random index into the Man_ tables and rerolls it while it equals which_isU. Boss picks are offset by 197. The branch then copies HpMax, Power, Attack_CD, Crt, Evd and the two skills from that index. The index is called rand_manMax in all three branches, but it is a single random pick, not a maximum. The first two branches store their enemy set in tEnemySetOtherWorldMaxHave. In the world branch that name is simply wrong, because it reads tEnemySet_All_OtherWorld[0]. The main-map branch already calls the same thing tEnemySetNow. I will use rand_man and tEnemySetNow everywhere so the three branches read alike.

The damage routine has the same problem. The working copy made from tDam.Clone() is hhtDam. This copy gets the crit multiplier, the evasion reduction, the spell modifiers, the Defend subtraction, the dodge override to 1 and the floor of 1. It is also what gets subtracted from Hp and passed to the after-damage hooks, so tFinalDam describes it. The received-damage modifier is tSpell_BeToDamChange_All, which doesn't match the function it comes from, Spell_BeDamChangeDam_All. The Defend loss is AllChangeDeadDefnedChange_0, the dodge flag is if_NotShould, the cap of 80 is MaxJingLengDing, and the attacker's evasion is DuiScEvd. These become tDefendChange, if_ShanBi, tMaxEvd and DuiShouEvd, matching the wording already used elsewhere such as GetThe_DuiShou. The big-skill damage object is tDead, which reads like a death. I will call it tBigDam. In the two stat-clamp helpers, hhow is the change that can actually be applied and h is the leftover added to the overflow debt. tCanHow and tYiChu match the ChangeShuXing_YiChu fields they feed.

The three enemy branches are plainly duplicated, and it is tempting to fold them into one helper. I am not doing that here. The branches differ in small ways. The world mini-boss draws from the boss pool while the main-map mini-boss draws a minion. The little-boss threshold uses 0.2 in the world and 0.5 elsewhere. The stat scaling also differs. Merging the branches would mix a behaviour-sensitive restructure into what should be a mechanical change. A pure rename can be checked line by line as having no effect, and a later merge will be easier to review once the names agree.

Edge cases are mostly about scope. C# rejects a local whose name is reused in an overlapping scope. tEnemySetNow and rand_man are declared separately inside sibling if/else blocks, so that is allowed. I still need a look to confirm that none of the new names shadows a field of the partial class C_Fight declared in another file. A silent shadow would compile and confuse readers. Every reference has to move together. The easy ones to miss are the uses of tEnemySetOtherWorldMaxHave in the little-boss and boss checks after the skill section, and the third argument to the after-damage spell calls. All expressions stay exactly as they are. That includes the (int)(x * 0.5) - 1 thresholds, the 197 offset, the 650 energy cost, 230 + Power * 7, and the 0.1 Defend strip.

Nothing else in this file has to change. The same cleanup of garmevel_ ad loaders, time-string and skill-info locals, and the boss-purchase flag in other parts of the class fits alongside it, but those renames stand on their own.

A test should pin down that behaviour is identical. With UnityEngine.Random seeded the same way, an enemy built for each world type at a minion level, the little-boss level and the boss level should get the same sprite and stats before and after. A fixed attack with a seeded roll should give the same final damage, Defend loss and returned stat change. The build compiling cleanly is the first check.